In the illustration calculation, B divides by (Fund_GR - Unboosted_blended) whenever the growth rate is at least the adjusted UL rate. When the two rates are equal, that denominator is zero and B comes out infinite or NaN instead of keeping its sentinel. B should only be computed when the growth rate is strictly greater.

B starts at BigK, which the comment describes as a positive sentinel. The guard Fund_GR >= Unboosted_blended lets the formula run in the boundary case where the two rates are equal. There the denominator Fund_GR - Unboosted_blended is exactly zero. In C# double arithmetic, that gives positive or negative infinity, or NaN if the numerator ExpectedEOYTermFaceAmount * (Term_blended - TCommNPR) is also zero. Whatever later uses B probably misbehaves on those values. Making the comparison strict keeps B at BigK in the equal case. I prefer that to adding an explicit zero check on the difference, because it expresses the same intent in the existing condition. I'll update the comment to say "exceeds" so it matches.

Near-equal rates still give a tiny positive denominator and a very large B. That is a separate matter I am not changing here. A test should pin down three cases: with Fund_GR equal to Unboosted_blended, B stays at BigK; with Fund_GR slightly larger, B comes from the formula; with Fund_GR smaller, B stays at BigK.